The auto-calibration step rows are missing members that the sheet loader, the job runner and the custom serial command code use. Rows need a run number, a way to hold a command's reply, and an identity for the device they talk to, so these features work.

The row class in Renrano.Shinebus.UI.AutoCal keeps its run number in Index, which the run uses to key its jobs: AddStep calls int.Parse(item.Index) when it registers a step in dicTask. The loader numbers rows as NO and checks them for repeats as index. If NO were a separate field, it could drift from Index, and the run would key jobs by a number the loader never set. So I make NO a get/set pass-through to Index and make index a read-only view of it. That way, all three names always agree.

The custom serial command needs somewhere to put its reply. I add a read_value byte array, which stays null until a reply arrives. I also add custom_output_data_type, defaulting to an empty string rather than null so callers can compare it directly. DeviceMode is computed on each read from com_port, slave_address and NameTable, with the sheet typed as object. Tuple equality on NameTable probably depends on rows sharing the same sheet instance, which still needs a look. A test should pin down three things: setting NO changes Index and index, a new row has an empty custom_output_data_type, and two rows on the same port, address and sheet give equal DeviceMode values.